When a component has more than one input or output parameter but all of them on a side are hidden, drawing the category separators fails instead of simply drawing nothing. Components whose parameters are all collapsed or hidden must still render cleanly.

DrawInputSeparators and DrawOutputSeparators bail out only when Owner.Parameters.InputCount or OutputCount is at most one. Past that guard, each seeds the category tracker with ModularList.ResolveCategory(input.VisibleParameters.First(), ...). The total count says nothing about visibility, though. If every parameter on a side is hidden, VisibleParameters is empty. First() then probably throws, and the whole attribute render aborts. That is the failure.

The fix is to widen the existing early return so it also covers input.VisibleCount == 0, and likewise for output. I could use FirstOrDefault and null-check the result, but that spreads null handling into ResolveCategory's argument. An explicit guard next to the one that already exists reads better. It also leaves the notch logic untouched: the first visible parameter still never gets a separator.

A test should hide all parameters on a multi-parameter component and confirm that drawing either side does not throw. It should also check that mixed visibility still places notches only where the category changes.